Several spots in the preselection code use local names that hide what they hold. There is a loop variable called sectionInstance2, and in GetProfileOfProfileBar an int? called "type" holds a profile number, with a HashSet called "list". The profile-bar collection loops call their row or column index "item". When you read these you have to stop and work out what each one is, and "type" reads like TypeOfProfile, which sits close by. Please give these locals names that say what they hold. Behaviour must not change at all.

Right now GetProfileOfProfileBar walks the workloads that GetProfileBar returns. For each one whose current section has TypeOfProfile.Normal, it puts Section.Profile into a HashSet named list. If exactly one distinct value ends up there, it returns that value through a nullable named type. The trouble is that "type" sits a few lines from GetTypeOfProfile and TypeOfProfile.Normal, so it looks like it holds a profile type when it actually holds the profile itself. "list" also points at the wrong collection kind, since it is a set. I'll rename them to profile and profiles.

In the profile-bar collection, the vertical case steps a variable from 1 while it stays below _workload.Rows - 1, going up by 2. It uses that variable as the row index with position.X as the column. The horizontal case does the same over Columns, using position.Y as the row. Both loops call the index "item". That is confusing because the list they add to is called items and holds workloads, not indices. Naming the index row in one case and column in the other makes it plain which axis each loop walks. It also makes the _workload[row, column] ordering easy to check by eye.

Up in the reordering block, the loop that refills CurrentPossibleSectionInstances from sectionInstances uses sectionInstance2. I'll name it orderedSectionInstance. It only needs to differ from the nearby names, and it should say the items are already in the order they get enqueued.

I'm only renaming here. I won't rewrite the uniqueness check with LINQ or merge the two loops, because that would mix a behaviour-level edit into a readability change. I have to keep the bounds, the step of 2, the null checks, and the Count == 1 condition exactly as they are. I also need to rename every use of each variable, or the build breaks. Nothing outside these methods uses these locals. No test has to change. Any existing tests on profile-bar selection and section ordering should pass untouched, and that is the check that nothing moved.